Importing an Excel workbook that our own export produced with its header block turned on (project name, date, user above the column titles) doesn't work well. Such files should import the same as plain ones, so an exported file can be re-imported without hand-editing.

Today ReadCellValuesFindKeyColumn stores each row from the header row on in _values under its sheet row number. When the export writes its header block, the column titles only appear a few rows down, so the header row and the data rows land at keys offset by the rows above the header. Callers probably treat row 1 as the header and the following keys as data, so the offset breaks the import. Rather than changing every consumer to look up where the header sits, I record how many rows stood above the header when the id column is found. Each later row is stored shifted down by that amount, so the header row is always key 1.

The rows above the header are not stored, so they get no keys. The header then takes key 1, and no keys of 0 or below are left behind. If the id column comes first on row 1, the offset is zero and nothing changes. The test should export with the header block on, check that the "Id" title sits in sheet row index 3, and check that importing brings back the three names in order.